In the CenterMessage setup, the braid decoration's RectTransform is held in a one-letter local, `b`. That makes the wiring of the braid, its FollowAlpha watcher and the skinned texture harder to read. Give it a descriptive name with no change in behaviour.

Right now the code builds the braid rect under the text's transform with Look.Ui.Place and Look.Ui.Rect. It anchors the rect at the top centre, 26 above the text, and sizes it 420 by 16. That rect goes into `b`. The same `b` is then used to add the FollowAlpha component and is passed to Look.Skin.Tex to make the target image. With `t` also in play, a single letter makes it easy to confuse which object is which while reading the fade and lift setup. Renaming the local to `braid` fits the BraidName constant it is created from.

This is a rename only, so the anchor, offset, size, the Source and Target assignments and the Lift of 22 all stay as they are. The variable is local to this try block, so no other code has to change. All three uses must be renamed together or the build breaks. No new test is needed beyond checking that it compiles and the braid still fades with the message.